The leave-filling helper in the Absence tests sets the start and end dates directly on the Apply Leave view model. It does this because the date pickers were thought to open only on a device. That skips the part of the form a person actually uses. The helper should pick each date through the dialog that the date label opens, the way a user would, so the tests cover that path.

Today FillLeave taps the shortcut, waits for the default Annual Leave type and a reason, and then assigns LeaveStartDate and LeaveEndDate in one go through OnPhone. The two assignments each trigger a duration request. The answers can come back in either order, so the helper carries a fallback: if DurationTaken doesn't reach 1 within 3000 ms, it bumps the end date a week out, settles, and sets it back. That workaround exists only because both dates change at once behind the form's back. Since the pickers can in fact be driven, I'd rather go through the UI. Tapping "fromDateLabel" and using Phone.SetDate(0, day) on the dialog it opens is one step. I believe the start date moves the end date along, probably through the view model.

I then wait for DurationTaken == 1 before touching the end date. That ordering is the real fix for the out-of-order answers, and it lets the retry branch go. After that I tap "toDateLabel" and set the same day. Then I wait for the duration again, which the existing wait already does. The doc comment should stop claiming the pickers only work on a device. Index 0 assumes the opened dialog's picker is the first one, which is worth confirming. The test should pin a one-day duration after each step.